The movie-rendering class stores its movie builder in a field called `af`, and the frame-saving pipeline uses a dataflow block called `ab`. Related code names a stopwatch `st`. These short names say nothing about what the objects are for. That makes the rendering and saving logic harder to read and review, especially where frames are rendered on the dispatcher while saves run in parallel. The goal is descriptive names that match the rest of the class's naming style. Behaviour, public members and output must stay exactly as they are now.

The constructor asserts that `movieMaker` is not null, stores it in the private field `af`, and copies `FrameRate` from it. The `DebugLog` property forwards to `af.DebugLog`. In the frame loop, an `ActionBlock` named `ab` receives each rendered bitmap with its frame index and saves it to disk. The loop posts to it for every frame, then calls `Complete()` and awaits `Completion` so all PNGs exist before the encoder reads them. Nothing is broken. The problem is readability: `af` does not hint at `IMovieBuilder`, and `ab` hides that it is the save stage.

The other private fields in this class use the `m_` prefix, such as `m_ffmpegResults` and `m_frameCount_double`. So I'll rename the field to `m_movieBuilder` rather than something like `_builder`. I'll also drop the `this.` qualifier in the constructor, since the parameter name `movieMaker` never collided with the field. The local block becomes `saveBlock`, which says what it does and sits well next to the existing comment about parallel saving. I'm not renaming the constructor parameter `movieMaker` or changing the field's type or access. Those would be wider changes than this cleanup needs. In the FFmpeg wrapper, `st` becomes `stopwatch` in the same spirit.

Every use has to move together. That means the assignment, the `FrameRate` read, `DebugLog`, the `Post` call inside the render lambda, and the `Complete`/`Completion` pair. Any miss is a compile error rather than a silent bug, because the fields are private and the block is local. No test needs new assertions. The existing render tests should still show that frame count, frame files and `DebugLog` are unchanged, and that encoding starts only after every frame is saved.